The entity classes in the Entity namespace hold their collections and nested objects in private fields with meaningless names such as alist, blist, a, b, lista, sss or liatah. SELVOLIN_AllLanvenoObject is one of the worst, with seven list fields named alist through glist and two object fields named a and b. Anyone reading or debugging these classes has to trace each property just to learn what a field holds. The backing fields should get descriptive names that match the property they serve, so the entities are easier to read and maintain. The public properties and serialized shape must not change.

In SELVOLIN_AllLanvenoObject, each public property such as bloodList, constellationList, educationList, incomeList, industryList, locationList, positionList, userPrivacyVisibility and userProfile is a plain get/set wrapper around a private field. Those fields are named alist through glist, plus a and b. The property names are fixed because they mirror the data's element names and are probably used for serialization or mapping. So the only thing I can safely improve is the private field names. The obvious choice is to name each field after its property, but the property names already take the "bloodList" style, and a private field cannot share a name with a property in the same class. So I'm going with a "list" prefix followed by the item type: listBlood, listConstellation, and so on. For the two objects I'll use privacyVisibility and profile. This keeps the scheme consistent with how I'm renaming the sibling entities (listCategory, listShen, listHotness, listCheckIn, etc.).

Since the fields are private, renaming them can't break callers outside the class, as long as each getter and setter is updated together with its field. Everything else stays put: the initializers that create empty lists and new objects, the types, the property names and the other fields like iflag and strbirthDate. One thing I need to look at is whether anything reaches these fields by name through reflection or a field-based serializer. If it does, the rename would silently change the output. Auto-properties would remove the fields altogether, but they would make this a larger structural change across many files, so I'm keeping the explicit backing fields.

Behavior should be identical afterward. A useful test deserializes a representative payload into SELVOLIN_AllLanvenoObject and checks that every list and both nested objects come back populated. It should also check that a freshly constructed instance still exposes non-null empty lists and objects, and that a serialize round-trip produces the same property names as before.